A Behavior Designer task that plays a DOTweenAnimation by TweenID throws a null reference when no component on the GameObject carries that ID, or when the ID is empty. It should simply succeed on its first update, as the existing comment promises, instead of erroring.

Right now the start method sets IsComplete to true so that a missing ID makes the task succeed right away. It only assigns Tween when a DOTweenAnimation with a matching id is found. But it then calls Tween.tween.OnComplete(SetComplete) unconditionally. If the ID is null or empty, or nothing matches, Tween is null and that call throws. There is a second problem: Tween is a field, so on a later run it can still hold the animation from an earlier run. Then the hook would be attached to a stale tween even though IsComplete stays true.

I plan to reset Tween to null at the start and guard the OnComplete registration with a null check. I am not restructuring the search loop, because the early-complete default already covers the missing case. This keeps the change minimal. A test should run the task with an empty ID and with a non-matching ID and expect Success on the first update without an exception. It should also check that a matching ID still waits until the tween completes. I still need to look at whether Tween.tween can itself be null before the animation is created.